The PlayerEntity code no longer compiles against the goalkeeper direction enum, which now names its members in capitals (CENTER, LEFT, RIGHT) instead of Center. Callers that are building players and receive logic also want to make a player receive without giving a delay. Both should work.

In the loop over m_aoMotionsGK, PlayerEntity filters goalkeeper motions by comparing m_eDirectionGK against PlayerMotionDirectionGK.Center. The enum is being defined with uppercase members, CENTER, LEFT and RIGHT, with CENTER = 0. So the reference breaks, and the fix is to use CENTER. That keeps the same meaning: the center motion, value 0. I keep the enum in uppercase and do not add an alias, because a second name for the same member would only invite the same mismatch again. I also have to check any other file that writes Center for this enum. eHitBall has its own Center, for a crossing kick, and that one is unrelated and stays as it is.

receive(PlayerEntity, float) always needs a delay, but most callers probably want an immediate receive. The method's summary already describes the no-delay case as entering receive "at once". Giving _fDelay a default of 0f lets those callers drop the argument, and existing calls keep working unchanged. A test should check that receive(player) behaves exactly like receive(player, 0f), and that a goalkeeper still picks only the CENTER motions in that loop.